In PvP, player 4 is told they are orange, but their selection circle is drawn green. The camera-fitting code also misjudges how far the furthest base sits, so framing can be off. Player 4's circle should be orange, and the camera should frame bases correctly.

When PvpController.Instance.Player is 4, the spawner sends the "PVP_you_are_orange" message. It then builds the selection circle colour from Color32(23, 133, 19, 226), which is a strong green. That contradicts the message and probably clashes with another player's colour. I only need to give it an orange RGB and keep alpha 226, the same as the existing value. The SetColors call stays as it is.

In the camera code, the check compares (|base.x| − |camera.x|) / aspectRatio against baseFurthest. The assignment then stores |base.x| − |camera.x / aspectRatio|, so only the camera term is divided. The stored value is therefore on a different scale from the one compared. Later comparisons and the framing built from baseFurthest go wrong whenever aspectRatio isn't 1. The fix is to assign the same expression the condition tests. A test should put bases at known x positions and use a non-1 aspect ratio, then check that baseFurthest equals the largest compared value.